The handler names for the store-list messages are swapped. A ListStoreRequest goes to a method called "response", which builds and sends the ListStoreResponse back to the client. A ListStoreResponse goes to an empty method called "request". This misleads anyone reading or extending the dispatch. Each message type should be handled by a method whose name matches it, with behavior unchanged.

The switch on msgEnvelope.Content sends EMsgContent.ListStoreRequest to ProcessStoreListResponse, which wraps the buffer in a MsgBagStore. That method builds a MsgBagStore with ListStoreResponse and sends it through m_wsSession.SendEnvelope to EMsgTarget.Client. So it is really answering a request. Meanwhile ListStoreResponse goes to ProcessStoreListRequest(MsgBagBinary), which has an empty body. The logic is correct; only the names are inverted. That is a trap for whoever later fills in the empty handler or adds new message types.

I'll rename both private methods so each one matches the content it handles. I'll also swap the two call sites, so each case still reaches the same body and bag type as before. Because both methods are private and take different parameter types, the rename shouldn't affect anything outside this class, though I'll still grep for other callers. There is no behavioral change. A test would send a ListStoreRequest envelope and assert that a ListStoreResponse envelope is sent to the client. It would also check that a ListStoreResponse envelope triggers no send.